When a building is placed, moved or bulldozed, the terrain under it is refreshed, but the zone blocks under its lot don't learn which cells the building now holds or has freed. Zoned land can then grow a new lot over cells another building already occupies, and a bulldozed building's cells stay blocked. The zone cells should follow the buildings standing on them.

Right now UpdateTerrain in Building only calls TerrainModify.UpdateArea over a square whose half-side is the lot's diagonal length times four, centred on m_position. Nothing tells ZoneManager that the lot changed, so blocks keep stale occupancy and new growth can overlap an existing lot. UpdateTerrain is the common point reached when a building's footprint is created, moved or removed, so hooking the zone refresh there covers all of those without touching each caller.

I'll build a Quad2 for the lot itself rather than reuse the square terrain bounds, so rotated lots mark only the cells they really cover. Its corners are ±m_width*4 and ±m_length*4 in local space, turned into world space through CalculatePosition and taken to XZ, then passed to ZoneManager.UpdateBlocks. The update is probably deferred, so a test has to run the building and zone managers' simulation steps after each block step before checking. The test should assert that the count of taken cells equals the count of lot cells (no overlap), and that bulldozing frees the cells again.